The script-driven host can place objects, type into panels and show panels, but a script has no way to click on a character. Without that, the pet's context panel, which opens when a character is clicked, cannot be driven or checked from a script. Add a script command that takes a character's name, clicks on that character, and opens the panel at the pointer.

The host's script loop turns each line into an action through its command switch (click, object, type, show, query and so on), and the class's summary lists those commands. Nothing in it stands for clicking a character, so the pet context panel can't be reached from a script. In the game, the character selection handler probably sends GameSignals.OPEN_PET_CONTEXT_PANEL with the clicked character, and the panel places itself from the pointer. The pointer position likely comes through CameraPointerInput, which reads Input.mousePosition via the reference camera.

Rather than fake raycasts or drive the selection handler, I'll add "select NAME". It looks up the object with GameObject.Find, takes its Character, and moves Input.mousePosition to where the camera draws character.WorldPosition. That way the panel opens where a real click would put it. Then it sends the signal through the existing Dispatch helper with "CharacterObject" set to the character's game object. If the name is missing or the object has no Character, the command logs a message and returns instead of throwing. The doc comment needs the new line. A test should check that select opens the panel near the character, and that an unknown name only logs.